The reason-selection dialog can crash when its cancel or confirm handler runs after the pending result task has already been completed, for example on a double tap before the dialog closes. Completing the result a second time should do nothing and should not throw. The dialogs that go with it need the same behaviour.

Right now the cancel handler clears SelectedReason and calls SetResult(false) on TaskCompletionSource. The confirm handler reads SelectedReason from the ReasonListAdapter and calls SetResult(true). Both then call Dismiss. SetResult throws if the task is already complete. A second tap, or cancel after confirm before the dialog goes away, therefore raises an exception from a click handler. That probably takes down the app. The null-conditional already covers the dialog being shown without ShowDialog. It does not cover completing the task twice.

Switching to TrySetResult keeps the first outcome and quietly ignores any later one. That is the right semantics, since the caller awaits the first answer. I could guard with a flag or unhook the handlers instead, but that adds state for no gain. A later tap still overwrites SelectedReason, so that should probably get a look. The sibling dialogs get the same fix. In the base dialog, OnOkClicked and OnCancelClicked also need the null check, because they currently dereference TaskCompletionSource directly. A test should show that firing confirm twice, or confirm then cancel, does not throw, and that the awaited result stays true.